When the other player's move is entered by typing a letter on the board while that tile is still in the bag, the current move display does not reliably reflect the draw. It should show the play (for example "H8 CATS (6)") together with "Draw S" before the move is submitted.

In the board display's key handling, when the typed letter is taken from the bag, the code frees a rack slot with ReplaceTile(Tile.AnyTile, Tile.Empty). It then calls PlaceAtIndicator and only afterwards calls BagDisplay.Remove. The blank-tile branch uses the same order. PlaceAtIndicator probably refreshes the current move display, and that refresh likely works out the draw from the bag and rack as they stand at that moment. Because the bag has not yet lost the tile, the draw label is computed from stale state. I will move the bag removal ahead of the placement in both branches. That way every refresh triggered by placement sees the final state. Patching the label afterwards would be the other option, but it would duplicate logic.

The existing test hides the problem: it first presses 'S' on the rack, so the tile is already out of the bag before it reaches the board. I will drop that rack press and type straight at the board. Then, before clicking submit, I will assert that the action reads "H8 CATS (6)" and that drawLabel reads "Draw S". The checks on the score and bag total after submit stay as they are.